In the AvatarPoser menu code, the number-entry handling parses digits through throwaway locals. These are a `success` flag that is only checked once, and a `currentNumber` string used only to iterate `r.ToString()`. This adds noise to already long methods. It should be tidied without changing how the number is parsed, displayed or randomized.

In three places the code calls `int.TryParse(currentNumber, out currentDisplay)` and stores the result in a `bool success`. That flag is read exactly once to fall back to `currentDisplay = -1`. In the randomize branch, `r` from `Game1.r.Next(1, 999999999)` is turned into a string local named `currentNumber` only so its characters can be looped over into `currentDigits`. That name also shadows, or at least echoes, the `currentNumber` used elsewhere for the typed input, which makes the block harder to read. The cleanup is to test `int.TryParse` directly in the `if` and to iterate `r.ToString()` inline.

Behaviour has to stay identical. The `out` parameter still writes `currentDisplay` before the negated check, so the -1 fallback is applied in the same cases. The existing comment about nine digits always fitting an int still holds. I'm not adding a helper that merges the three parse sites. Their surrounding conditions differ, and this is meant as a local readability pass. A test should check that valid digit strings set `currentDisplay` to their value, that an unparsable string gives -1, and that randomization still fills `currentDigits` with the decimal digits of `r`.